As the view scrolls, the world generator sometimes builds a terrain piece, cave-top piece or bridge more than once. This happens when the piece ends inside the view instead of past its right edge, so the same object stands twice on top of itself. Cave-top pieces are also never freed once the view has passed them, unlike ground terrain, so they pile up for the whole level. Each piece and bridge should be built exactly once, and every kind of piece should be freed once the view leaves it behind. Tests should guard both behaviours.

In GameWorldGenerator, the building loops for ground terrain, cave top and bridges walk forward from a saved index and create each piece that overlaps the view. The saved index (mVerticesMaxIndex, mCaveTopVerticesMaxIndex, mBridgeIndex) is only updated inside the branch where the new piece's end reaches viewMaxX and the loop breaks. If the last piece built in a pass ends short of viewMaxX, the index stays where it was. The next update then starts from the old index and builds that piece a second time. Short pieces near the end of a path hit this easily, and bridges hit it whenever a bridge ends inside the view.

The simplest fix is to store the index right after every piece is built, not only on the break. The index then always points past the last thing created, and the break condition only decides when to stop. I prefer this to adding a "was this already built" check. A lookup would hide the bookkeeping mistake instead of fixing it, and it would cost a search on every update. For bridges the same applies: I record i after each CreateBridge.

The cleanup pass walks mTerrainList and deactivates objects whose end is 35 or more behind viewMinX, but nothing does the same for mCaveTopList. That is why the existing moving-view test has to excuse the first cave-top piece from the "freed when left behind" check. I add a matching loop over mCaveTopList with the same threshold, and I drop that exception from the test so cave tops are held to the same rule as ground.

For tests, I pull the sweep out of TheMovingViewBuildsTheMapsWorldAndFreesWhatItLeaves into a helper that moves the view in steps of 5 up to a given x. At every step it collects what is present, checks that nothing is left 35 or more behind viewMinX, and asserts that no start point, or position-and-value pair, appears twice. It returns the union so the callers can check coverage. The old test becomes a call to it over the whole countryside path.

The real map may not reliably produce a piece that ends inside the view, so I also write a small SVG of my own. The ground path is 40 segments of length 1 followed by 40 tiny segments of 0.02. The second piece is therefore very short and ends well inside the view. I add two cave-top paths made of tiny segments and a bridge from x 45 to 46. The parsing-from-a-temp-resources-root code already lives in the parser test, so I move it into a shared helper that both tests use. A helper builds the 40-segment coordinate strings with invariant culture so decimals do not turn into commas on other locales. The test boots, swaps in this map, starts a level and sweeps to 60. It then asserts that both ground pieces, both cave-top pieces (with flipped y) and the bridge were all built, and the sweep itself proves none were built twice.

I also tighten the terrain mesh test. Besides checking vertex positions, it asks physics for colliders in a small sphere around pathVertices[43] and expects the piece's own MeshCollider among them. That pins that the collider really covers the path and is not just a mesh with correct vertices. That check may depend on how colliders are set up elsewhere, which I still need to look at.